The cart service's save methods take a list of items, but the parameter is named in the singular (cartItem). That misleads anyone who reads the code or calls it. Across the services and binders, names should say what they hold, in a clean, readable style. Behaviour must not change.

Today the cart service's SaveCartItems and SaveCartItemsAsync take an IList<CartItem> named cartItem. The name suggests a single item, yet the code takes the saved cart from _jsonRepository under CartKey, or creates a new JsonObjectRepoObj, and stores the whole list with SetJson. The async version just hands the same argument to the sync one inside Task.Run. I want the name to be cartItems, in the implementation and in the ICartService declaration, so the contract tells the reader it holds a collection.

This is a rename only. The lock, the Add-versus-Update branch on Id, and the serialized content all stay as they are. Callers such as the cart binder pass arguments by position, so nothing breaks. Any caller that uses C# named arguments with cartItem would fail to compile, and that still needs a check. I'm doing the same kind of cleanup in other binders and services while I'm here. No new test is needed. The existing cart save and restore behaviour should simply keep working.